The bid group screen has three problems. First, the network connection status shown to the user never updates. This applies both when the page loads and when connectivity changes while it is open, so the UI can claim there is no connection (or that there is one) when that is wrong. Second, if loading the page throws, the error is silently swallowed, and the user sees nothing and has no idea why the page is empty. Third, after a drop player is removed, adding another drop can produce a duplicate priority. All three should behave correctly so users can trust what they see.

Today the initialisation code and Connectivity_ConnectivityChanged both write the backing field networkConnectionFound directly. That bypasses SetProperty, so no change notification is raised for NetworkConnectionFound or for the other connection property that depends on it. The existing comment even says so. Bindings therefore keep whatever value they read first. The fix is to assign through the NetworkConnectionFound property in all three places. The setter then raises notices for both properties. I'm relying on the setter to raise the dependent notice as the old comment implies; I should confirm that it does.

The initialisation's catch block is empty. Any exception, including one from Refresh, simply vanishes. I want to capture the exception, put its message into ValidationMessage so the page can display it, and also show it through the IMessage dependency service's LongAlert so it is visible right away. I could log it instead, but that helps nobody on a device.

The drop priority bug comes from computing the new priority as BidGroupDropPlayers.Count + 1. That assumes priorities run 1..Count with no gaps. Removing a drop does leave gaps: remove 2 from 1,2,3 and you get 1,3. Count + 1 is then 3, which duplicates an existing priority. Renumbering on removal is an alternative, but it touches more state and changes priorities the user already sees. Taking the maximum existing priority plus one is the smaller fix. DefaultIfEmpty(0) handles the empty list so the first drop still gets 1. The comment at the removal site needs updating to describe the new rule. Moves that swap by ±1 still assume adjacency, so gaps may still make a move look like a no-op. I'm not addressing that here, but it probably deserves a look.

Tests should cover four things. Adding a drop after removing a middle one should yield a priority one higher than the current maximum, with no duplicate. Adding to an empty list should give 1. A connectivity change should fire PropertyChanged for NetworkConnectionFound. An exception during initialisation should set ValidationMessage to the exception's message.